The test suite parses JSON in two separate places, each with its own private helper, and the two have drifted apart. The one in GSlideWriterTests rejects trailing commas, since Mono's reader lets them pass. The one in the scroll/state test does not, and it returns an XmlDocument that is queried by XPath. I want one shared JSON parsing helper that every test uses, with the trailing-comma check applied everywhere.

Today GSlideWriterTests has a private static Json that first asserts the string contains neither ",}" nor ",]". It then loads the text through JsonReaderWriterFactory.CreateJsonReader into an XElement. Another test class has its own static Json that loads the same reader into an XmlDocument with no comma check. That test then reads values with SelectSingleNode("/root/item/path") and "/root/appstate/currentFolder". Mono's reader accepts trailing commas, so the GSlideState.js output checked in that test could carry a malformed comma and still pass.

The Run static class already holds what tests from several parts share, such as Dir and the temp-folder helper, so I'll move the stricter XElement version there as a public static Json and delete both private copies. I'm keeping the XElement shape rather than the XmlDocument one because it has the comma guard and because the slide writer test already uses Element and Descendants. The scroll test switches from XPath to Element("item").Element("path").Value and Element("appstate").Element("currentFolder").Value. XElement.Load gives the root element itself, so the "/root" step falls away. Run's summary comment should also say it now holds shared test helpers, not only the run folders.

There is one edge case to keep in mind. The scroll test splits the state at "}}{" and parses each half on its own, so each half must now also be free of trailing commas. That is exactly the check the shared helper adds. The existing assertions cover the item path and the current folder, and the item count of 32, so no new test is needed. The pre-existing tests should still pass with the shared helper.